Several comments in the column and news tests point at the code they copy with bare numbers such as "006" and "013", for example "as 006 main.aspx.cs passes it". Nobody reading the tests can tell which page or project is meant. The comments should name the source file by its path in the web project, or the project by name, so a reader can open the exact caller a test mirrors. Test behaviour stays as it is.

The tests in this file copy how the office pages call the column and news data classes. One builds the `state=true` or `state=1` filter string, as the main page passes it. Another deletes a column and its children, descriptions and news in the same order as the channel category page. A third deletes checked news through `DeleteAll`. The comments that name those callers use an unclear "006" prefix and, for the last one, a name like `office_cloumn_news.cs`. Neither can be found in the tree by that text. I want each comment to carry the path a reader can search for: web/office/main.aspx.cs, web/office/channel_category.aspx.cs and web/office/cloumn_news.aspx.cs. I keep the "cloumn" spelling because it is probably the page's real file name, and correcting it in the comment would break the search.

This changes comments only, so assertions, counts and call order stay exactly as they are. No new test is needed; the existing ones still pin down the delete counts and the flag filtering. The helper that builds a backend's data class by name has a matching "013" reference to its factories. That should name the EvveTec project the same way. I will search the rest of the test code for other bare numeric references and fix them in the same pass.